The AI panel view model no longer builds. It is a partial class spread over several files, and many of its members are now declared in more than one of them: the last-tab-gone cleanup, the installed-agent probe, the folder-session launch gate, the folder-session id lookup, the discard bookkeeping, a private launch record, a backing field, and the tab helpers. The compiler rejects the duplicates. I want each member to exist exactly once, with the panel behaving as it does today. Tab exit, launch refusal inside folder sessions, and the "not installed" labels must stay the same.

AiPanelViewModel is split across several partial files, and each of them contributes to the same class in the Zensavex.App.ViewModels namespace. Some use a file-scoped namespace and one uses a block-scoped namespace, but that makes no difference to which class they belong to. In this file I find full bodies for HandleLastTabGone, RefreshInstalledAgentsAsync, FolderSessionIdFor, MayLaunchAgentAtAsync and MayHostAgentAt. It also holds the PreparedFolderLaunch record, the _folderSessionsRoots field and the Begin/EndFolderSessionDiscard pair. The sibling files declare the same names again. Among them are NotifyTerminalExited, RefreshAgentCommandAsync, AddTabCore, NextTitle, RaiseTabSelectionChanged, DirEquals, FindTab, TabsFor, the tab headers, TabHeader and ComposeHarnessCommandAsync. Partial classes cannot declare a member twice, so every pair is a compile error.

The fix I choose is to give each member one home and delete the other copies. I won't rename anything and I won't merge bodies line by line. Some copies have to stay in this file because the file still uses them. NotifyTerminalExited's body here still ends by calling HandleLastTabGone. RefreshAgentCommandAsync stays here and starts the installed-agent probe. HasLivePreparation and the FolderSessionLaunchRefused event stay too. That tells me which helpers have to survive somewhere. The surviving HandleLastTabGone is the one a sibling file introduces as forgetting a directory's running state once its last tab is gone. RefreshInstalledAgentsAsync, DirEquals, FolderSessionIdFor and MayHostAgentAt have to survive in the other partials, and so must the _folderSessionsRoots field that the FolderSessionsRoots property still reads and writes. I need to confirm each one really remains exactly once after I delete the copies.

Before I delete anything I compare each pair. I don't want the kept copy to lose behaviour the other one had. HandleLastTabGone has several things to check. It discards a pending speculation and removes the directory from _running. It clears the startup override, the active-tab, workspace-tab and axis-owner bookkeeping, and the per-tab title memos keyed by the "dir#" prefix. It has the Git-tab-stays-open branch. It fires the exit events only when the path was running, and it raises WorkspaceContentEmptied last, so listeners see the final running set. I also want to keep the selected-path check as an ordinal match. The launch gate matters just as much. A nested launch under a folder session must be refused even when the session is known. A launch at the root must be refused only when no session id resolves. MayLaunchAgentAtAsync must check MayHostAgentAt before it begins any session agent.

The installed-agent probe is cosmetic. It runs on the thread pool, sets the Claude, Codex and OpenCode missing flags after the await, and swallows failures so the labels stay where they were. The kept copy should do the same, because the headers read "(not installed)" from those flags. On the tab side, the kept AddTabCore has to insert a primary tab ahead of that directory's existing tabs and give it focus. NextTitle has to keep numbering from the bare base title upward.

There is a small amount of leftover work. The deletions leave blank lines behind that should be tidied. Doc cross-references such as the one to _folderSessionByRoot in FolderSessionIdFor's summary need to still point at something that exists. There are further changed partial files, so I also need to check that none of them still pulls in a member that now lives only in a file it doesn't expect. A clean build of the project is the real signal.

For tests, the first check is simply that the assembly compiles. After that, the existing tests should cover behaviour. An exit report for a directory with no tabs should still clear its state. A repeated exit should raise nothing. The emptied notice should come after the running-set events. A nested folder-session launch should be refused with its message. NextTitle with "Terminal" and "Terminal 2" taken should return "Terminal 3". If any of these lack a test, adding one guards against the wrong copy having been kept.